The build-template script tests have no coverage for Docker builds. When a build script builds an image and the build is tied to a Docker repository resource, the image should be recorded against that build as a container, with the right repository, resource and tag. The defaults a run template depends on, the repository resource and the tag, should also resolve so a later step can deploy the image. This path needs a test that runs a real build end to end and checks the recorded container and the deploy step's log. Without one, a regression here could go unnoticed.

Today the test class runs OtterScript through RunBuildAsync. That helper writes the script as the "Build" raft item, creates a build on "Main", sets Git info, promotes the build to the Build stage and runs the Execution Dispatcher. None of this involves Docker. A build never gets a Docker repository resource, so nothing here exercises how an image made by Docker::Build-Image gets attached to a build, or how $DockerRepositoryResource and $DockerTag resolve for a step after it.

I want one end-to-end test. It creates a secure resource named "shop" holding a GenericDockerRepository that points at registry.local/shop. It runs a script that builds an image tagged 1.0-pre.$BuildNumber and then calls Docker::Run-Container with the default variables. It supplies a Dockerfile of "FROM scratch". The build also has to be linked to the resource. Builds_SetDockerInfo looks like the way to do that, and it has to happen before promotion so the execution sees it.

The cheapest place to do the linking is inside RunBuildAsync, right after the Git info is set. I'd rather not add a parameter or copy the helper. So the helper calls Builds_SetDockerInfo only when a "shop" resource already exists for the first set of arguments. Other tests never create that resource, so they should behave as before. This only holds if each test starts from a fresh database. The IAsyncLifetime setup probably handles that, but I should check.

The test should pin down several things. The execution status must be "S", and the failure message should carry the joined log so a failure is easy to diagnose. Exactly one container row in Containers_GetContainers(1) must carry this build's id. That row must have repository name registry.local/shop, resource name shop and tag 1.0-pre.1, which means the first build number expands to 1. The log must also contain "Repository: shop, Tag: 1.0-pre.1", which shows the run step got the defaults. I still need to confirm that Run-Container logs in exactly that form, and that the Docker extension's namespace, Privobex.Extensions.SecureResources, is referenced by the test project.